Event-driven till tasks run at points such as logout, login, shift closing, P2P activation and shutdown. When a task replaces or clears the current transaction, the caller never sees it and keeps working with a stale transaction. Callers' CurrentTransaction should reflect whatever the task leaves behind.

Today every call site passes CurrentTransaction by value to DB.ExecuteEventDrivenTillTasks, and ManageEventDrivenTask takes a plain Transaction parameter. Because the parameter is a copy of the reference, any task that assigns a new transaction, or sets it to null, only changes its local copy. The business logic then keeps its old CurrentTransaction after AfterLogout, AfterLogin, the shift-closing events, BeforeActivatingP2P and BeforeShutdown. I want the assignment to flow back, so I am passing the transaction by ref along the whole chain. Returning the transaction instead would also work, but every caller would need an extra assignment, and that is easy to forget at one site.

C# requires ref on both the caller and the callee. So ExecuteEventDrivenTillTasks, ManageEventDrivenTask and anything between them have to change together. I also need to check that CurrentTransaction is a field and not a property, because a property cannot be passed by ref. The BeforeActivatingP2P call passes this.CurrentTransaction, so the same check applies there. A test should run an event task that swaps or clears the transaction and assert that the caller's CurrentTransaction changes as a result. It should also cover the null case.